Adding a new appointment can fail with an exception when more than one stored appointment already has the same RecurrenceInfo. One-off appointments with matching recurrence data are also picked up as if they were recurring series. Adding should work in both cases.

Today AddNewAppointmentAsync looks for an existing appointment with SingleOrDefaultAsync, matching on RecurrenceInfo equality. The only other condition is that the incoming entity's RecurrenceType is not Once. Nothing constrains the stored row's RecurrenceType. So a stored row whose type is Once can match if its RecurrenceInfo happens to be equal, for example when both values are null or empty. Such a row is then treated as an existing recurring appointment. Worse, SingleOrDefaultAsync throws as soon as two or more rows match, and nothing in this query guarantees RecurrenceInfo is unique.

I'll switch to FirstOrDefaultAsync and also require p.RecurrenceType != RecurrenceType.Once, so only stored recurring rows count. The lookup only needs to know whether such an appointment exists, so taking the first match is enough. Tightening the filter alone wouldn't help, because duplicate recurring rows could still make Single throw.

Tests should cover three cases:
- two stored recurring rows with the same RecurrenceInfo: no exception;
- a stored Once row with matching RecurrenceInfo: not treated as existing, so the pattern path runs;
- an incoming Once entity: never matches.